The general statistics form does not filter documents by the chosen date range as it should. The "to" date should count in full, so that documents from the last selected day appear in the totals. Document lines should follow the date of the document they belong to. The 8pt Tahoma font should also apply to this form itself, not to the whole application default.

Today LoadDati filters both xpcDocTes and xpcDocRigs with "[DataDocumento] >= ? And [DataDocumento] <= ?", taking both bounds from dteDaData and dteAData. There are two problems. First, the property name does not match the one the other forms use: the document header's date is probably `data`, as the report forms filter it. Second, a date editor value for the end day is probably midnight, so anything stamped later on that day falls outside "<=". I will filter headers on [data] and lines on [idDocTes.data], so each line takes its header's date rather than relying on a date field of its own. The end bound becomes "< CDate(dteAData.EditValue).AddDays(1)", the same half-open range the appointment and report forms are moving to. CDate turns an empty (Nothing) end editor into the minimum date, so it is worth checking whether that editor can ever be null when LoadDati runs.

In the constructor, setting DefaultAppearance.Font before InitializeComponent changes the default for the whole application. Setting Me.Appearance.Font keeps the 8pt font on this form only. I still need to check that the child controls pick it up as intended. A test should cover a document timestamped late on the end day: it must be counted, while one from the next day must not, in both the header totals and the line totals.